The Builder's workspace tests cover its default panel layout, but nothing checks what the Builder's own menus do. Opening the strategy results window from View should place that panel in the current workspace as a docked pane, not as a floating MDI window. Choosing View > Defaults > Debug should switch the active workspace to the Debug layout. These menus are how users reach results and debugging, so a regression there would go unnoticed. Add a test that clicks both menus and checks the outcome.

The workspace tests already have a probe that starts the Builder and reports the active workspace name and each panel as docked or mdi. That only captures the state right after startup. The menu paths are never exercised. Two are worth pinning. The first is the strategy results menu item on the Builder. The second is the defaults submenu on the View menu, which is inherited from NetTrader.

The probe is the right place for this, since it already boots the Builder. I'll add a method that calls Builder() first, then reads Builder.Instance. The menu items are private fields, so I'll reach them by reflection. On the Builder I need strategyResultsMenuItem, and on NetTrader I need mainView_defaults. Calling PerformClick on them runs the real handlers instead of me calling the panel-opening code directly. That way the test covers the menu wiring itself.

After the results click, I look up the panel named BUILDERSTRATEGYRESULTSPANEL in ActiveWorkSpace.Panels. I use Single so that a missing panel or a duplicate fails loudly. I record "results docked" when DockMgrContent is set, and "results mdi" when it isn't. I take this reading before switching layouts, because the switch replaces the active workspace.

Then I click DropDownItems[1] of the defaults menu. I'm assuming index 1 is Debug. That is fragile if the menu is ever reordered, so I should check it against how the submenu is built. I return the panel state and the new workspace name. The fact test expects "results docked" and "Debug (1280x1024)". The resolution suffix is probably the same one the existing Coding expectation shows, but it is worth confirming.